Several small helpers in the Metro theme code store a computed boolean in a throwaway local and then return it on a separate line. The extra variable adds noise without adding meaning. Each of them should just return its expression directly, with behavior left exactly as it is.

In this file, the state-support check computes whether the key is Normal or has all of its flags in support, stores that in a local named result, and returns it. TryParseKeyValue does the same through a local named temp: it returns false for a null or empty string and otherwise uses a case-insensitive Enum.TryParse. Neither local is reused, logged or debugged, so both can be folded into the return statement.

The same pattern, with a non-boolean value in the first two, shows up in the dictionary builder, the font string formatter and the cursor, font and pen comparers. I'm tidying those in the same pass for consistency. In TryParseKeyValue, result is still set to None before the short-circuit, so the out parameter stays defined for empty input. None of this changes behavior, so the existing tests should cover it. If any are missing, they should check that Normal always passes, that Hover passes against Normal|Hover but fails against Normal alone, and that parsing is case-insensitive and rejects empty input.